Two problems in this NPC turn-and-finish logic. Clear() can crash when no data object is set, because it reads the horse NPC ID before the null check. The turn action also never finishes: the NPC keeps getting its target angle reset every frame. Both should behave properly.

In Clear(), RemoveNpc(m_vo.HorseNpcID) runs right after DisableEntity() and before the `if (m_vo != null)` block. So a Clear() call without a value object throws, even though the rest of the method guards against exactly that case. I'm moving the horse removal inside the null-checked block. It still runs on every finish, whatever FinishedState is, and I'll keep the comment that says so. Clear() with a null m_vo should now just disable the entity and skip the rest.

In the update path, when m_bStartAction is false the code sets m_npc.TargetYAngle to m_vo.EndDirection. Nothing ever sets the flag to true, so the branch that compares CurYawAngle with TargetYAngle never runs and the action never completes. I'll set m_bStartAction to true right after assigning the target, so the finish check runs from the next frame on. I need to make sure the flag is reset wherever the action restarts; that still needs a look.

Tests should cover two things. Clear() with no value object must not throw. A turn must reach its finish handling once the yaw matches the target.